The code that writes the tracker's local store needs to ask the timeline service about a timeline's recorded history, and the service has no way to answer. It must be able to fetch activity changes after a given change id, either by a caller-supplied comparison or limited to specific activity keys. It must also find the last live state of an activity at or before a point in time, the first live change for an activity key, group changes, and changes between two change ids. Without these lookups, the writer cannot undo or redo deletes, or rebuild its processing state from what is already stored.

Today the timeline service can return a timeline's changes as a whole and can map an entity key to an entity id through `_entityKeyIndexDatabase`. It has no query that understands activities, groups or applications. The local store writing code is moving toward replaying deletes. It adds deleted activities back, re-creates deleted groups and builds a processing state from a timeline key plus a last change id. To do that it needs targeted lookups by activity key, by change id and by time. So the interface gains six methods and this class has to implement them.

The index database only goes from key to id and cannot answer questions about change order or time. So I build everything on one private helper, `GetAllChangesAsync`. It resolves the existing timeline, reads the full public change log with `_timelineDatabase.GetChangesAsync(timeline.PublicChangeLog, null, int.MaxValue, ...)`, and appends what `GetPrivateChangesAsync` returns. A second helper, `GetActivityChangesAsync`, keeps only activity entities and wraps each one as an `ActivityChange` with its parsed Guid key. I filter in memory rather than add new index structures. That is simple and matches the small number of callers, although it loads the whole log on every call. If these paths turn out to be hot, that probably needs another look.

Each change's key comes from `NewValues` and falls back to `OldValues`, because a delete carries only old values and I still want deletes to carry their key. Changes with no "key" value are dropped before `Guid.Parse`, so a malformed row cannot make the parse throw on a null. The lookups meant to return a live activity, `GetLastActivityByKeyBeforeAsync` and `GetFirstActivityByKeyAsync`, skip `ChangeType.Delete`. The time lookup compares `c.Time` against `time.UtcDateTime` inclusively, so an offset-bearing time is normalised before comparing. In `GetActivityChangesAfterByKeysAsync` a null `afterChangeId` means "from the start". Otherwise it compares `Sequence` strictly greater and applies `Take(maxCount)` after filtering.

The predicate-driven methods, apart from `GetFirstActivityByKeyAsync`, which accepts `where` but never calls it, leave ordering to the caller through `Func<RandomSequence, RandomSequence, bool>`. The "after" activity query reverses its result so the newest change comes first. The application query keeps changes where the predicate holds against `fromChangeId` and fails against `toChangeId`, which gives a window between the two ids. The group query turns group-typed changes into `EntityChange` instances keyed by the same new-or-old "key" lookup and wraps them in `TimelineGroupChanges`. I refer to `EntityTypes` by its fully qualified name, probably to avoid a clash with another type of that name now that the Schema namespace is imported. `schemaType` is accepted on every method so the signatures match the interface, but nothing here uses it yet.

The interface needs the same six signatures, plus `using System` and the Schema namespace. This file also needs the Schema using for `ChangeLogSchemaType`. Callers in the local store writing code, such as the redo-delete helpers on the processing timeline state, will start calling these. Any other implementation of the interface also has to gain the methods, which still needs checking across the project.

Tests should cover several things. One is a timeline with both public and private activity changes, checking that both are visible. Another is a delete change whose key exists only in `OldValues`. A change with no key should be skipped without throwing. The by-keys query needs checks for a null versus non-null `afterChangeId` and for `maxCount` truncation. The time lookup needs a boundary case where the change time equals the requested time, and a case showing that deletes are excluded from both single-activity lookups. The application window should include the from side and exclude the to side as the predicate defines it.